The grid UI tests can click on a control, but they have no way to drag the mouse across one. Tests that exercise drag behaviour in PSFlexGrid, such as selecting a range by dragging, cannot be written yet. We need a way to simulate a left-button drag between two points of a control.

GridTests already has a helper that converts a client point with PointToScreen and drives xdotool through XDo, issuing a mousemove followed by a click. When the count is above 1 it clicks repeatedly with a delay. There is nothing comparable for press, move and release, so a test cannot produce a drag. I'll add a Friend Shared helper next to the click helper. It takes the control and two client-area points and converts both with PointToScreen. It then sends one XDo command: mousemove to the start, mousedown 1, mousemove to the end, mouseup 1.

Putting it all in a single xdotool invocation keeps the button from staying down if something fails between separate calls. It also matches how the click helper batches its commands. One open question is whether the grid sees just one intermediate move event. If drag tracking needs several moves, I may need a delay or extra steps later. The tests that use this should check that dragging across cells produces the expected selection.